This file no longer builds against the current Alfa platform library. The member names it uses for value types, button operations and view modes have been renamed in the library. Other solution files hit the same problem under their own older spellings. I want this file to compile again with the current names. The meaning must not change: the empty object dataset keeps its columns, and the dynamic "Add …" buttons and the application, project, demand and remove-all buttons behave as before. Until this is done, the solution cannot be rebuilt or deployed.

Right now this file uses enum members the library no longer recognises. CreateEmptyObjectDataSet adds five columns typed as AlfaValueType.avString. The first two columns are marked true and the rest false. The dynamic "AddCustom_" buttons are built with ButtonOperation.CustomButton and AppViewMode.Always. The local helpers AddAppButtons, AddProjectRelatedButtons, AddDemandRelatedButtons and AddRemoveAll build their buttons with either ButtonOperation.CustomButton or ButtonOperation.CustomCommand, again with AppViewMode.Always. None of those spellings match the current library surface, so the file fails to compile.

The cause is naming drift, not a logic fault. Across the solution the same concepts were written in several ways: avString here, and elsewhere STRING, VT_STRING, NVARCHAR and Char. The library now appears to settle on one name per concept: AlfaValueType.String, ButtonOperation.Custom, ButtonOperation.RunCommand and AppViewMode.Both. My job in this file is to map each old member to its current one, one to one.

The mapping needs care in two places. First, the two button operations must stay distinct. The buttons that open a selector, with ClassName and ObjectSelector set, were CustomButton and become Custom. The buttons that act directly were CustomCommand and become RunCommand: AddAllDemandElements, AddAllParentElements, and RemoveAll with its ConfirmMessage. Mixing them up would still compile but would change what a click does. Second, AppViewMode.Always means the button is available in both show and edit views, so AppViewMode.Both is the natural match. The DisableInShowMode = true flag stays as it is, so show-mode behaviour is still governed by that flag. I could add a local alias or a small compatibility layer that maps the old names. That would only hide the drift and leave two vocabularies in use, so I am choosing direct substitution.

Everything else in these constructors stays untouched. That covers the names, including the "AddCustom_" prefix that IsDynamicAddButton and UpdateSelectorInfo rely on. It also covers Transaction, ApplyTo, the captions, Visible, EditAfterCreate, ClassName and ObjectSelector. The dataset column names and their true/false flags stay as they are too. Only the enum member on each line moves.

Other files need the same treatment. The search and recent/clipboard code compares against value types, and the project-element and deployment code builds datasets and sets error codes. Those use their own old spellings, including AppError and other AppViewMode values. A few of them need judgement, for example where NVARCHAR and STRING both collapse to String, or where Char becomes String. The remaining files still need a look to make sure no old member names survive. One caution: where a check tested two old types, both sides may map to the same new member, so that condition becomes redundant but still correct.

For testing, the first gate is that the solution compiles against the current library. Beyond that, a test should pin down that CreateEmptyObjectDataSet yields columns "<ClassStereotypeCaption>", "Name", "ID", "Version" and "LevelID", all of String type, with the same true/false flags. It should also check the button arrays. Each helper should produce buttons in the same order with the same names. The selector-style buttons should report Custom, the direct-action buttons RunCommand, and every one of them should report ViewMode Both with DisableInShowMode set.